The page's setup code still carries "{{ Bug 44119" and "{{ Bug 44751" bracket comments around the error-handler hookup and the session reopen calls. They are tracker noise that clutters the code and adds nothing. Remove them and leave behaviour exactly as it is.

The page-load code turns off browser caching and then attaches Tools.Page_Error to Page.Error. Later, before the postback check, it calls ApplicationServerWrapper.TryCloseLastOpenedSession and then OpenSession(false). Each of these is wrapped in paired "{{ Bug …" / "}} Bug …" comments. The markers do not explain why the code exists. They only point at ticket numbers, and they break up the flow when reading.

I'm deleting just the four marker comment lines. The statements stay, in the same order. The close-then-open session sequence in particular must stay intact, and so must the error handler registration. I'm not rewording the markers into explanatory comments, because the surrounding code reads clearly without them. Since only comments go, the compiled output is unchanged. No test is needed beyond confirming that the page still builds. Similar markers elsewhere in the project probably exist, but I'm leaving those for a separate look.